The generated interop wrappers, including the EndInvoke wrapper on TransformDelegate, pass the exception slot to il2cpp_runtime_invoke by ref, although the runtime only ever writes to it. They should pass it the way that slot is meant to be passed, so every wrapper builds and native exceptions still surface as managed ones.

Each wrapper sets an IntPtr to IntPtr.Zero, hands it to il2cpp_runtime_invoke together with the method info pointer, the instance and the argument array, and then calls Il2CppException.RaiseExceptionIfNecessary on it before it reads the return pointer. Nothing is ever passed in through that slot. The runtime only writes a native exception pointer back. So `ref` claims an input that doesn't exist, and the declaration of il2cpp_runtime_invoke probably takes that slot as `out`. Passing `ref` then no longer matches it. I switch every call site to `out` and change nothing else.

The edit is mechanical, but it touches every generated wrapper: delegates, constructors, getters and static calls. Any call site I miss won't compile, so the remaining files still need a look. I keep the IntPtr.Zero initialisation. The value after the call should still be zero when the runtime reports no exception, and a test should check both cases: a throwing native method (for example EndInvoke) raises a managed exception, and a normal call returns its converted value.